The hot-update asset bundle loading code has misspelled identifiers: the async load counter is `asynLoadSuccessCount`, and the relation class has `AddDepence` and `m_depences`. These names are hard to read and search for. Rename them to correct spelling without changing any behaviour.

In this file the private counter `asynLoadSuccessCount` is incremented in `OnLoadedAssetbundleAsync`. Once it reaches `dependsCount` (the check is `>=`), `asyncLoad.SetComplete()` runs, and then the counter and `dependsCount` are reset to zero and `asyncLoad` is cleared. The only problem is the misspelled name, which sits beside the correctly spelled `asyncLoad` field. I rename it to `asyncLoadSuccessCount` at the declaration, the increment, the comparison and the reset. The logic and ordering stay exactly as they are. Because the field is private, no other file should be touched by this rename.

The same cleanup covers `ABRelation`. There `AddDepence` becomes `AddDependence` and `m_depences` becomes `m_dependences`, and the caller that loops over manifest dependencies must switch to the new method name. `AddDepence` is public, so I still need to check the project for any other callers. No new test is needed. It is enough that the project compiles, and an existing async load with dependencies should still complete once and reset its counters.